Batch asset operations misbehave when a lock or the work itself fails. If one asset in a batch is locked by another technician, the batch clears that technician's lock and leaves the assets it did lock still locked. When a batch, or a single copy, fails partway, the assets it locked can stay locked. Some failures, such as a security check or a database error, are swallowed, so callers think the call worked. I want a failed call to leave other people's locks alone, to release every lock it took, and to report its error to the caller.

Today the batch paths that take locks first, including DeleteAssetsInBatch and the shared locking helper that other batch jobs probably go through, react to a partial lock failure by calling BatchUnlock on failedIds. Those are the ids this call could not lock, which means another technician holds them. So the call removes someone else's lock and keeps the locks it did take. In the test, deleting held and free with acquireLockFirst while held is locked by another user reports held as failed, but free stays locked and held loses its owner's lock. The fix is to unlock the complement: the ids in assetIds that are not in failedIds, which are exactly the ones this call locked.

The catch blocks are the second cause. When the work after locking throws, the code unlocks idsSuccessfulLocked or idsToDelete and rethrows only if that unlocking fails. If the unlock succeeds, the original exception disappears. The old comment even says the caller only learns of it through logging. So a DeleteAsset permission check that fails inside a plain batch delete or retire returns normally with nothing done. I add a bare throw after a successful unlock, so the original exception and its stack reach the caller. Wrapping it in a new exception type would make callers match on something new, so I keep the original.

Two other spots leave locks behind. In the asset type change path, FindAssetsWithSystemTypeToChangeForAssetList runs after locking but before the try, so if it throws, nothing unlocks. Moving it inside the try puts it under the same cleanup. In the single-asset copy path, an exception from CopyAsset skips the Unlock call. I wrap the copy in a try/catch that unlocks and rethrows, and the normal unlock check after it stays as it is. I considered a finally, but the success path has to raise EntityUnlockError when Unlock returns false, and a finally would either repeat that check or hide the copy error.

Edge cases: with one asset held by another user, the complement is exactly the other ids and nothing else. An unknown id is in failedIds, so it is never unlocked, which is correct. If unlocking fails inside a catch, MultipleEntityUnlockError with the original error chained still wins over the bare rethrow, because that throw comes first.

This test file needs updating to match. The security test should now expect SecurityException from both plain batch calls, and still check that the two assets are unchanged with zero locks. The copy test used to call UnlockAsset by hand after the expected InvalidAssetException. It should now assert that the copy left no lock on the source. The delete test should assert that free has no lock after the partial failure.

I also add a retire case. One asset is locked by another technician and retire runs with acquireLockFirst. The test should check that held is reported as failed, that exactly one lock remains across held and free (the other user's), and that neither asset reached WorkStationStateId 1. Elsewhere, a licensing test holds a row FOR UPDATE from a second connection while the session has a short lock_timeout. It should pin down that LicenseAssetsForFile throws InventoryException and leaves no ASSETLOCK rows for the batch.